Importing a template into the library by building a TempletTable from just the database and then saving it does not work with its print settings. The paper type and margins set on the new template are not persisted with it. After import, reloading the template should give back the name and the print settings that were set before saving.

The TempletTable constructor that takes only the library database stores the database handle and nothing else, so SheetPrintInfo is never created on this path. Setting SheetPrintInfo.PaperType or PrintLeft on a freshly imported table therefore has no object to land on. Save also has a gap: it calls SheetPrintInfo.Save() without first passing the table's LibraryID and TempletTableID to the print info. If those are set on the table only after construction, the print row would not be keyed to the template and could not be found on reload. I'll create a SheetPrintInfo against the same database in that constructor, and in Save copy LibraryID and TempletTableID onto it just before saving it. Copying at save time, rather than at construction, is the right place because the IDs are assigned after the object is built.

The test should copy the library and build a table through the database-only constructor. It gives the table a fresh TempletTableID from GetMaxID, sets A4 and a left margin of 20, saves, then reloads with the ID-based constructor and checks that the name, paper type and margin match.